The user tests include a case for a new installation's registration when the licence server cannot be reached. Cutting short the server's long connect timeout depends on fixed sleeps and on interrupting the thread that drives the forms. That makes the suite fragile and dependent on timing. The suite should run reliably without this case, and the other login and registration tests should stay as they are.

RegistrationIsRefused starts a background thread. That thread sleeps 1500 ms and interrupts the UI thread. It then polls TestApp.Messages every 50 ms until "Server Not Found" appears, sleeps another 1500 ms and interrupts again. Meanwhile the test fills txt_licno and txt_cname on frm_login and clicks btn_next. The comment says the connect timeout is 300000 s, and the interrupts stand in for that timeout running out. Whether an interrupt lands at the right moment depends on where the UI thread happens to be blocked. An interrupt that arrives elsewhere could throw in unrelated code. If the message never appears, the polling loop never ends and waiter.Join hangs the run. I do not see a sound way to make this deterministic inside this test class, so I am dropping the test rather than tuning the sleeps.

The neighbouring tests, such as NotYetInstallsTheDemo, do not need the server, so they remain unchanged. It still needs a look whether any helper was used only by this test, such as the pattern of starting the waiter inside Start's callback. If something was, it may become unused. Losing this test means the unreachable-server path has no automated coverage. That is better than keeping a test that can hang or flake the whole suite.